Stations that only carry a legacy crafting component do not work properly. A queued legacy station's crafted items never show up as its output, because its output inventory only resolves for autonomous legacy stations. Reading the activation state of a legacy-only controller throws. Both queued and autonomous legacy stations should craft and deliver output like current ones do.

The controller prefers the new crafting component and falls back to the legacy one. The output inventory getter only falls back when the legacy component is a MyCraftingComponentAutonomous, so a legacy queued station gets nothing. That is the Planks-then-Boards bench case. There is no reason to restrict this to the autonomous subtype, because OutputInventory is read off the legacy component itself. The fix is to drop the type check and keep only the null check. The activation-style property is a separate bug. It dereferences m_scheduler unconditionally, but a legacy-only controller probably has no scheduler, so the read throws.

I'll guard that with a null check. With no scheduler, the early return false is skipped and the rest of the property's logic decides. I should confirm that this logic behaves sensibly for legacy components. Tests should pin down two cases: a legacy queued station crafts double-clicked recipes in queue order into its output, and a legacy autonomous saw crafts on its own once a log reaches its input.